The core project's embedded images include only a few bitmaps, such as the TORVITRA logo. UI code now needs an exclamation/warning icon and a TORVITRA Cybetix image. These should be available as typed bitmaps from the project's resources, just like the existing logo, so that forms and controls can show them.

The strongly typed resource class exposes each image as an internal static Bitmap property. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result. TORVITRALogo is one of these. Some UI work needs two more images: a warning glyph named Exclamation26, probably 26 pixels, and a TORVITRA_Cybetix image. They have to be reachable the same way. Loading them by file path or manifest stream would be a second way to get images, beside the one this class already uses.

So I add two properties that follow the logo's pattern exactly. They sit in alphabetical order, as the generator would place them, and keep the internal access. The names must match the entries in the .resx, so that file also needs the two image entries and the image files themselves. Otherwise GetObject returns null and the cast gives null without any error. A test should load both properties and check that each is non-null.